The engine tests build their own folder layout under the dictionary fixture's directory: a random subfolder holding LocalDB. That layout is not the one the program's settings produce. The tests should use the same domain, temp and local-database folders the program creates for itself, so they exercise realistic paths.

Today the EngineTests constructor makes a GUID-named folder under dic.Dir and creates a LocalDB subfolder inside it. It points both EngineSettings.DomainDirectory and TempDirectory at that one root and hands the Database the LocalDB path plus the root. That lumps domain and temp files together, which MainForm probably never does, so path-dependent behaviour may go untested. The account and main-form tests are moving to a shared helper, TempHome.Folders(). It sets XDG_DATA_HOME to a fresh temp home, reads ClientSettingsClass, and creates the directories the way the ribbon does.

I'll use that helper here as well. I set DomainDirectory and TempDirectory separately from the returned Settings, as MainForm sets them. The Database gets home.LocalDBDirectory and home.TempDirectory. This test no longer needs to create directories itself, because the helper already asserts that CreateDirectories succeeded. One thing to keep in mind is that XDG_DATA_HOME is process-wide, so tests that run in parallel may need to be checked. The existing assertion that ReadDatabase succeeds in the new folders still covers the change.